Rung view code in the ladder screen layer is littered with casts that do nothing: coil-type constants are written as (int)EnumCoilTypes.X everywhere, and a few int expressions and machine-code reads are cast to the type they already have. This noise makes the long coil-type conditions and switch labels harder to read. It also hides the few casts that really do change a value. I want these redundant casts gone from this file and the related view files, with no change at all in drawing, editing, undo or mnemonic display.

The rung view compares and passes coil types through (int)EnumCoilTypes.SOMETHING in many places. This happens in the line-drawing and line-deleting loops, in DeleteRungElement's vertical-line check, in the long condition that moves coils toward the right power rail, in PreAddRungElement, in the continuation-line wrapping, in both drawing passes, in ShouldDrawRungElment, in the clone switch that clears communication data, and in the operand-stepping loop that skips text comments. The values are compared with GetCoilType() and used directly as switch case labels. That can only compile if the EnumCoilTypes members are probably integer constants already, so the cast is dead weight. The same holds for (int)(currentStartPixel + OffsetToLadderArea()) passed to DisplayRung, and for (int)mnemonic.GetMachineCode(...) passed to GlobalFunctions.IntToHex. Both operands are probably int already, but I need to confirm that before I drop the casts.

This is not a behaviour problem. The casts repeat a type the compiler already knows, and they stack up badly in conditions like the one in AddRungElement, where nine coil-type checks each carry one. With them removed, the casts that remain, such as (int)(CoilWidth + LadderLineWidth) in the vertical-grid views, can be read as deliberate conversions.

I do not want to change the coil types into a real enum, or wrap them behind helper methods, just to make the cast look meaningful. That would touch every signature that takes or returns a coil type, including Rung.NewRungElementFromCoilType, DeleteRungElement and the undo item's CoilTypeCode. The whole point is a no-op cleanup, so I only drop the cast and leave every type and signature as it is.

The risky spots are the ones where a cast might quietly pick an overload or keep precision. For IntToHex I need to check what GetMachineCode returns and whether IntToHex has other overloads. If it returned byte or long and an overload for that type existed, removing the cast would change which method runs and possibly the hex text. The matching cleanups in the other view files also need care. Dropping (float) from Math.Max(2u, LadderLineWidth / 2) before it is multiplied by GetDPIRatio only holds if the ratio is a float, so the uint still widens. In the flag posX, the (float) was applied after (CoilWidth * 2) / 3, so the integer division already happened and dropping it keeps the same value. For pen.Width, LadderLineWidth times the DPI quotient still yields float as long as the quotient is float. And a_ptStartPoint.X is only redundant if it is an int.

Anything else that uses these constants with a cast should get the same treatment so the style stays consistent. That covers the undo handler's CoilTypeCode comparison, the SNO check in the advanced instruction view, and the FpData and V4FpData case labels in the two-input comparison view. Those other places still need a look to make sure every site compiles without the cast.

Since the intended behaviour is identical, the tests should pin down outcomes that a wrong overload or a type change would disturb. Mnemonic display text should keep the same two-digit hex pairs, including the ", --" tail when the number of code bytes is odd. Adding and deleting horizontal and vertical lines should affect the same cells. A vertical line added at the same cell as an existing one should still be looked up through GetVerticalLineAt, including on undo. Continuation markers should still share one number. Coils and outputs should still be moved toward the right rail. Timer and communication clones should still have their communication data cleared.